Across the GUI code there are many casts that do nothing, for example (int) on an integer literal passed to the XMODEM CRC routine, or (uint) on values that are already unsigned. They clutter the code, trigger redundant-cast analyzer warnings, and make readers think a conversion is happening. They should be removed without changing behaviour.

In this file, both places that compute the SystemStats CRC call errCheck.Xmodem_crc with the seed written as (int)0xFFFF. The literal 0xFFFF is already an int in C#, because it fits in Int32, so the cast changes nothing. It is the same redundant-cast cleanup I am doing in the other files. There, periodic, the CpuData byte counts, m_iTotalCaptureBytes and the masked ioDigIn values are probably already UInt32, so their casts go too, and ChamberTestTimer is probably an int. I drop the cast rather than write 0xFFFFu or add a named constant, because the parameter is int and the goal is no change in meaning.

The edge case to check is any spot where a cast does change the type. Removing it could alter overload resolution or signed/unsigned arithmetic. For example, if a field is actually signed, dropping (UInt32) changes how the division behaves. So I need to confirm each field's declared type. A test should show that the CRC written into SystemStats.crc, including the low-bit results, is identical before and after for a fixed struct.